Several gate-chip classes carry inline comments in their pin setup and `Execute` methods that read like a running change log. They say what a value used to be, such as "was 12, past the 14 pins", and carry an unclear "S5 mend" tag. That history does not help someone reading the code now, and it may mislead them into thinking something is still unresolved. I want these comments to describe only the current pin layout: which pins are outputs and where each gate writes. The chips' behaviour must stay exactly as it is.

The affected classes all follow the same pattern. `Execute` keeps an input index `i` and an output index `k`, and walks the gates in a loop, setting `pins[k].State` to the negated OR or AND of the inputs. In the two-gate chips, `k` starts at 6 (outputs on pins 6 and 9) or at 4 (outputs on pins 4 and 9). In the quad chips, `k` starts at 2, and per the comment gate l writes pin 3l+2. The matching pin setup marks a pin as an output when `i % 3 == 2`, across indices 0–7 and then 8–12. That gives outputs 2, 5, 8 and 11, which agrees with the `Execute` loops. The code is consistent, so nothing needs fixing in behaviour.

The problem is only in the comments. Each one mixes two things. One is a useful statement of which pins are outputs, which explains an otherwise unobvious starting value of `k`. The other is a note about an earlier wrong value and the unclear "S5 mend" tag. I'll drop the tag and the "was N" history and keep the descriptive part: "outputs are pins 6 and 9", "gate l writes 3l+2", "outputs 2, 5, 8, 11". Deleting the comments entirely would be worse, because a bare `k = 6` or `k = 2` invites someone to "correct" it later. Rewording them into longer prose isn't needed either, since the short form already matches the code.

No statement, index or loop bound changes, so the pin mapping stays exactly as it is. Only this file is being touched in this pass. I should check that none of these edits accidentally alters code alongside the comment text.

Since nothing executable changes, there is no new behaviour to test. Still, a test that pins down the layout the comments describe would be useful, if one doesn't already exist. For each of these chips it would check that only the documented pins are outputs, and that driving the inputs of each gate changes exactly the documented output pin. It should also confirm that no index goes past the chip's pin count.